In the ArmRuk web pages, several local variables have names that say nothing about what they hold. In the document signatures section, the string that builds the HTML signatures table is called sMyBase. That makes the code harder to read and maintain. The variable should get a name that says what it holds, with rendered output unchanged.

The code calls DocData.GetSignStatus and, when a table comes back, builds an HTML string. That string starts with a style block and the table opening. It gets one row per DataRow, with the status icon, date, HTML-encoded reason and HTML-encoded subject name. After the closing table tag it is assigned to table_signs.Text. The accumulator is named sMyBase, which suggests a database and not markup. That is misleading when reading this block. Related pages in ArmRuk have the same problem with names like QueryResult, D1, temp1/temp2, Do and SvodBase, and those are being renamed alongside.

I'll rename sMyBase to strTable everywhere in this method: the declaration, the initial String.Format, the per-row append, the closing tag append and the assignment. It is a local, so nothing outside the method refers to it. The format strings, the FAIL/OK → UNKNOWN status mapping and the encoding all stay exactly as they are. This is purely a rename. A test, or a manual comparison, should confirm that table_signs.Text is byte-identical for the same data, including when dt is null and the table is never built.